When the connection to the room server drops mid-match, the client does nothing useful: the player is stuck with no feedback and no way back. A reconnect prompt should appear, retry the connection, and log back in with the same key. Play should then resume with the same player ball, and the prompt should disappear. If the room server is truly gone, the client should give up after a while and return the player to the lobby.

Right now NetworkUpdater registers its TCP handlers, including OnMsgLoginResult, but nothing listens for the TCP connection closing. A dropped room connection therefore goes unnoticed and the player sits in a dead match. NetManager.instance.listenClose is the hook for that, so I register ReconnectBoxPanel.Show there. The box then waits its 3 s, reconnects, and re-sends MSG_LOGIN with the key it already holds. It should close on a successful login rather than on a timer, so I hide it in the login-result path right after PlayerManager.instance.ReadyGameOK(). The reconnect must not go back through the game server's room entry, because that would create a fresh player instead of restoring the old one. The box's own 15 s give-up path handles the case where the room server no longer exists, and it should land on the lobby panel with the box hidden.

The test should pin down several things. After a drop the box shows, and it later hides. The room sees exactly two MSG_LOGIN commands. The game server still sees only one MSG_INTO_F_ROOM. The player is back in PlayerInGame with one self ball and the food count restored, and that ball is the same ball object as before the drop. Finally, after disposing the room, the box reappears, the panel returns to GameName within the wait, and the box ends hidden.